When the batch analysis queue saves the opening it found to a game's record, it splits the text at the first space. Text that does not start with an ECO code, such as a plain opening name, therefore has its first word stored as the ECO code and the rest as the name. Batch-saved openings should be split exactly the way the analysis view splits them, so the library shows consistent, correct code and name fields.

Right now the batch path in BatchAnalysisQueue turns the eco callback string into a string array with eco?.Split(' ', 2). It then passes element 0 as ecoCode and ElementAtOrDefault(1) as ecoName to UpdateMetadataIfPresentAsync. This never checks that the first token is an ECO code. A value like "Philidor Defense" ends up with code "Philidor" and name "Defense". Extra spaces or a tab after the code also leak into the name or stop the split. The view's SetEco already handles this properly with a regex, ^([A-E]\d{2})\s+(.*)$. It splits only when there is a real leading code followed by whitespace, and otherwise keeps the whole text as the code with no name. The two paths disagree, so the same game can show different metadata depending on where it was analysed.

I'd rather not copy the regex into the queue. I'll move it into a shared static helper on CatalogueDOuvertures that returns a (Code, Nom) tuple, and call it from both places. The view then drops its own branching and its System.Text.RegularExpressions import. In the queue the local becomes a nullable tuple. A null eco still leaves both fields null, as before. A bare "C41" still becomes code-only. Lowercase codes or letters past E are not treated as codes. Tests should cover a normal split, several spaces or a tab after the code, text with no code, a bare code, and null in the batch path.